The device and enemy test classes each keep their own identical copy of the HUD life-bar print command and of the helper that sums life and shield from each print of that bar. EnemyTests also has its own level-entry helper that duplicates the shared one. These copies can drift apart. They should live in one shared place that every test class uses.

The class that holds the shared level-play helpers (it has ToLevel, which taps the player's tile twice after the map loads) has no life-bar helpers today. DevicesTests and EnemyTests each declare a private Life constant that prints "UI Root (2D)/Camera/Anchor/Panel/HUD/Life", plus a Lives method. That method matches every LifeLabel/ShieldLabel UILabel pair with a singleline regex and returns the per-print sum of the two leading numbers. EnemyTests also has a Play(sector, map, tile) that builds the same script as ToLevel: a 6-second wait, then two taps on the tile with 0.5-second waits. So it can call ToLevel directly.

I'm moving Life and Lives into this shared class as internal static members, and the other classes will pick them up through a using static on LevelPlayTests. I'm keeping the regex and the summing exactly as they are so existing assertions still hold. I'm not making it a base class, because these test classes already import members through using static. DevicesTests keeps its own Play, since it differs: it waits 3.5 seconds and taps the screen at 5,5. The existing tests should still pass unchanged.